The "more props" consumable bought before a run has no effect on how often prop bubbles appear on the road. The bubble chance should reflect that boost on top of the character's own rate. Also, pet-specific bubble handling refers to the wrong pet.

In CreateBubble, the roll compares a random value against the current character's GetPropRate times 100. Nothing the player buys can change that threshold. The new consumable sets PlayerManager.m_csPlayerProperty.PropRateAdd at game start, so the threshold should be the sum of the character rate and PropRateAdd, scaled by 100. I am adding to the rate rather than multiplying it, so the boost means the same thing for every character. A multiplier would give low-rate characters almost nothing. Since this is a whole number from 0 to 99, a sum at or above 1.0 simply means every bubble rolls as a prop.

Further down, the pet branch compares against EPropPet.House. The enum now lists Hercules, GoldenWing, Dobby and GodBird, so that branch should test Hercules. Whether PropRateAdd is reset between runs still needs a look. A test should check that an unboosted run keeps the character's rate and that buying the item raises it by 0.1.